Connecting to the database currently logs into Sfera twice: the result of the first login attempt is thrown away, and a second attempt then runs on the UI thread. When the login fails, Sfera is left running, so later checks can wrongly treat the program as connected. The "add new" menu also stays in the same state whether or not the program is connected. Connecting should attempt the login once. A failure should leave no open session behind, and the menu should be enabled only while connected.

In the connect branch, ZalogujDoSfery runs on a background task, its result is discarded, and the method is then called again synchronously to decide what happens next. That doubles the login work, blocks the UI during the second call, and can give a different answer than the first attempt. I will await the task and branch on its returned bool, so the login happens exactly once. In the failure branch, Sfera has been started but the program is not connected. I will call ZakonczSfere before showing the message box, so that whatever checks Sfera's state later does not read it as a live connection.

radMenuDodajNowyEnabled should follow the connection state the same way RadTabControlEnabled does. It becomes true on a successful connect and false in the disconnect branch, alongside the existing ZakonczSfere call. A test should cover three cases. A failed login ends Sfera and leaves both flags false. A successful login sets both flags true and calls ZalogujDoSfery once. Disconnecting sets both flags back to false.